Detecting whether a CAPS container is a CT Raw image or an IPF uses its own walk over the records, separate from the reader that parses the same container. The two can disagree on where records start and how DATA areas are skipped. Detection should follow exactly the same record layout as reading does, and it should not need to process the whole file just to find the first track record.

`CtRawDisk.LooksLikeCtRaw` walks the chunks itself. It steps by each record's length, adds the DATA size read at `ChunkHeader`, gives up on short or overrunning lengths, and answers by whether TRCK or IMGE comes first. `IpfDisk.Records` already walks the same container more carefully, checking CRCs and keeping DATA areas. Keeping two walkers for one format invites drift, so I want the sniffer to reuse `Records`. The catch is that `Records` builds a full `List` up front. That means it CRC-checks and copies every DATA area in the file before the sniffer can look at the first record. Turning it into an iterator with `yield return` lets `LooksLikeCtRaw` stop at the first TRCK or IMGE, and it can pass throwaway `notes` and `areas`. Reusing `Records` also drops the old sniffer's own `DataHeader` constant.

Being lazy changes when things happen. Notes and areas now fill only as the caller enumerates. A DATA record's area is stored after that record has been yielded, so it only lands once enumeration moves past it. Every existing caller in `IpfDisk.Read` still needs a look. Any that counts, indexes, or reads `notes` or `areas` before finishing enumeration must materialise the sequence first. Tests should cover these cases: a CT Raw file is detected, an IPF is not, a container with neither TRCK nor IMGE returns false, and a file that is truncated or has bad CRCs is handled the same way reading handles it. IPF reading should produce the same records and notes as before.